DXF output from the old DXF writer breaks on machines whose regional settings use a comma as the decimal separator. The X1/X2/Y1/Y2/Z1/Z2 coordinate values are written as text in the current culture, so on a German or French system a value like 1.5 comes out as "1,5". Other DXF readers then reject the file or misread the coordinates. Coordinates should always be written with a period decimal separator, whatever the user's locale.

Each of getX1DXF, getX2DXF, getY1DXF, getY2DXF, getZ1DXF and getZ2DXF returns an empty string when its flag (x1, x2 and so on) is false. Otherwise it builds the group code, a newline, the value and another newline. The value is joined by plain string concatenation, which calls ToString() with no arguments, and that uses the thread's current culture. DXF is a text format that expects an invariant, period-separated number. So on a machine whose decimal separator is a comma, the output is not portable, even though the code runs without error.

The fix is to format each of x1val through z2val with ToString(CultureInfo.InvariantCulture) at the point of concatenation. I am keeping the change local to these six getters rather than setting CurrentCulture on the thread. Changing the thread culture would leak into unrelated UI and parsing code and would only hold while someone remembers to set it. The fully qualified System.Globalization.CultureInfo keeps me from touching the using block. This assumes the *val fields are numeric types with a ToString(IFormatProvider) overload, probably double. I still need to confirm their declared types. The group codes themselves are probably integers or strings, so their formatting is not affected by culture.

Other writers in this library probably concatenate doubles the same way, and so would any code that parses DXF back with double.Parse. Those need a look. A test should set CurrentCulture to a comma-decimal culture such as de-DE and check that getX1DXF with 1.5 yields "1.5". It should also check that negative values and large values keep a period separator and have no group separators. A disabled flag should still yield an empty string.